An adventure search filter cannot be created from managed code today. Callers need to build one, either blank or for a given author, with every other bound unset, so they can run adventure searches the same way other search kinds are built.

AdventureFindFilter_t holds an author string and readonly members for length, duration, search offset, minimum rating, difficulty bounds and adventure type, typed as clr.jx, clr.jy, clr.jz and clr.ka. Those type names are unclear, but their use here says they are bound wrappers. The class already exposes properties such as Author, yet there is no public way to build an instance. Because the fields are readonly, they can only be set in a constructor or a field initializer. I add one that takes the author, passes SearchType_t.eAdventure to the base, and gives each bound a fresh default instance. A parameterless overload chains to it with string.Empty. That keeps a single place that sets fields and avoids a null author.

The address filter is getting the same treatment with its own constructor, so the two stay consistent. Each bound needs its own new object rather than a shared one, so that changing one filter's bound cannot affect another filter's. Tests should check that the search type is the adventure one. They should check that Author returns the value passed in, or an empty string for the parameterless form. They should also check that every bound starts unset, which probably means each wrapper's default state.